The factory code that builds an ingredient bundle for a print, and later destroys the carryables left in its slots, relies on the collection helpers `SafeConvert` and `Consume`. The project's new factory and bundle types do not supply these helpers, so the file should build using plain LINQ while keeping its behaviour.

Today the bundle's `carryablesSockets`, a list of `Component`, goes through `SafeConvert` to become `BundleIngredientSlot`s before the null filter. The cleanup path ends with `Consume`, which calls `Destroy` on each contained carryable. I can't rely on either helper being defined, so I'm replacing them with standard LINQ. `Select` with an `as` cast, followed by the existing `Where(data => data != null)`, gives the same non-null slot list. I could define my own extension methods with the old names, but that adds a utility for two call sites.

For cleanup, I materialize with `ToList()` before `ForEach`. `ContainedCarryableObjects` is a lazy iterator over each slot's `CarryableObject`, and `Destroy` may clear that slot while we walk it. Enumerating everything first avoids that. The `System.Linq` import probably exists already, since `Where` is used. A test should check that auto-print collects every slot in the bundle and that cleanup destroys every contained carryable.